The TCLINC state branch in this wrapper is keyed to the wrong device types: Ctr45, Ctr45__Plus, CtrGeh and Ctr41. Real TcLinC and TcLinCTR2 devices never reach the code that rebuilds their state from the three TCLINC flag reads. That branch should apply to those two device types so they report a correct system state.

Right now the switch on device type sends DevTypeCtr42 to S_TC4StateActSystemLowLevel. The branch whose comment describes rebuilding the state from zero out of the three TCLINC flag reads is reached by Ctr45, Ctr45__Plus, CtrGeh and Ctr41. Those labels do not match what the branch does. It is written for devices that do not report one combined state word, which is what TcLinC and TcLinCTR2 are. Those two devices probably end up in the default path, while the listed Ctr types get a TCLINC-style rebuild they may not support. The fix is to retarget the case labels to DevTypeTcLinC and DevTypeTcLinCTR2 and leave the branch body as it is. Adding the new labels next to the old ones would keep routing the Ctr types through flag reads that do not fit them.

Similar mislabelled device checks exist in the sibling ImportWrapper classes, some as switches and some as if chains with different old labels, and those are being retargeted to the same two device types, so the wrappers stay consistent. I still need to check where Ctr45, Ctr45__Plus, CtrGeh and Ctr41 land once they lose these labels. They probably fall to the default, and I need to confirm that default gives a sensible status. A test should pin down three things. A TcLinC or TcLinCTR2 device with no flags set reports the base state. A warning flag raises the state. An error or CAN flag wins over a warning.